Several song edits lose what the user set up. Resizing a song changes its recorded size but does not scale the text frames on its slides to match. Undoing a slide designer edit puts the slide back, but there is no way to redo it. A new song that took the library's default look loses that look when its words are set again or its stanzas are re-broken. Choosing a different default look in Settings does not reach the open library. All four should keep the user's work as they expect, and the tests should prove it.

Today GroupsAndSizeAreKeptWithTheSong checks that a new group, its rename, the undo and redo of that rename, and a resize to 1280 by 720 all survive a reopen. It only checks the song's Size. A frame that was placed on a slide before the resize is never looked at, so a resize that leaves frames at their old pixel positions would pass. I want the test to place a frame on slide 0 through SlideElements and EditSlide, resize, reopen, and read the frame back. A frame of 960, 540, 960, 540 should come back as 640, 360, 640, 360. That is a two-thirds scale, which probably means the song starts at 1920 by 1080, so x, y, width and height all scale by the same factor. Checking all four values matters, because a resize that moves the origin but keeps the size, or the reverse, would still look half right.

SlideDesignerEditsAreKeptAndPutBack calls RestoreSlide and throws away its result. That means a designer undo is one-way. The caller has no version to restore against afterwards and no snapshot of the slide as it stood before the undo. I plan to have RestoreSlide hand back the slide content it replaced and the new version, so the same call can serve as redo. The test then restores the original, checks that the single element is the original words, restores the returned content against the returned version, and checks that the text reads "지으신 세계" again. This keeps the version check as the only guard against stale edits, with no separate redo path. Passing the returned version also shows that a redo against the version RestoreSlide hands back is accepted.

NewSongTakesTheDefaultLook only looks at the two slides that NewSong creates. The likely fault is that SetSongText and Reline rebuild slides without the default template, so any slide made after the song is created comes out plain. The test should set the text to a version with a two-line stanza, re-break slide 0 with one line per slide, and then expect three slides, all templated in NanumMyeongjo. To avoid hard-coding indexes that stop matching when the slide count changes, I read the slides from library.Song(path).Slides and map each index to SlideElements. The slide count then comes from the song itself.

An edge case is the slide that Reline splits. The old slide and the new one it produces should both carry the look, not only the first. Expecting three templated entries covers that, because a fresh unstyled slide would show up as not templated or with another font.

The settings window callback only refreshes loudness, the look list and the live output. It never tells the library about a changed default, so a song made afterwards would take the old look until a restart. I will set library's default template from settings.DefaultTemplate there, guarded by the null-conditional because the library may not be open. The settings value is non-null-asserted. I still need to check that it is always set by the time the callback runs, or that SetDefaultTemplate handles an empty choice.

The test comments describing J8, J22, J12 and J13 should be widened to say these things too: the scaled frame, undo and redo, and the look kept through a re-set and a re-break. That way each test states exactly the promise it holds.